The ordering tests still depend on the sample class library only to check that a README example for SampleExternalClass compiles and runs. That placeholder is being dropped along with other unused code. The test project should build and pass without any reference to it.

OrderingTests imports SampleClassLibrary for one purpose. SampleExternalClassReadmeExampleRuns builds a SampleExternalClass with a string and a dictionary, then asserts only that the object is not null. It exercises nothing in WestModel, so it guards no real behaviour. Once the sample library goes away, this test and its using directive are the only things tying this file to it. The simplest fix is to delete both rather than rewrite the test against some other type, because the test has no meaningful assertion worth keeping. The README section it mirrors probably needs a look so it does not describe an example that no longer exists.

The ordering checks above it, for RecruitCard and DefendingCharacter, stay untouched. System.Collections.Generic may now be unused here and is worth checking. The same cleanup reaches other test files that exercised unused members. For example, the tick command's Save and Disconnect become setter-only, so TickCommandKeepsItsFlags cannot read them back. The version-bump assertions in CommandTests shrink to match the commands that remain. What matters afterwards is that the suite compiles and the ordering tests still pass.